The generic failure message "操作失败，请稍后重试。" is typed out as a literal in many page components, and the "capureignordelement" id is repeated the same way. Each copy can drift from the others. The fallback text should be defined once and shared by every page.

In this List component's handler, the else branch shows a Snackbar with err?.ErrMsg, falling back to a hard-coded Chinese string. The method then returns that same expression, even on success. The identical literal appears in the Piece, Product, Category, Group, Stock and Settings pages. Changing the wording, or later localizing it, would mean hunting through every copy, and a single typo would give inconsistent messages.

Because BELVIRIA.Shared.Models.Statics already exists as a home for static settings, I'll point each site at MySettings.FailedString. I won't introduce a per-page constant or a resource file. Each file needs the using for that namespace. Behaviour has to stay the same: ErrMsg still wins when it is present, and the fallback text should keep its exact current wording. The odd "capureignordelement" id in Category and Group moves to MySettings.CaptureIgnoredElementId for the same reason. Its value probably must stay unchanged, since something elsewhere likely matches on it. A test should check that a null response yields the shared string in both the snackbar and the return value.